The score summary messages in the FIO.Commons.Models namespace wrap the single argument to string.Format in redundant parentheses, for example (pointsEarned) and (bestPointsToday). This is noise that trips style analyzers and makes the message-building code harder to scan. Tidy these calls so the code reads cleanly. The text players see must stay exactly the same, including the n0 thousands-separator formatting and the rich-text markup.

Each message builder, covering the killed-by line, the daily-best line and the all-time-best line, joins literal rich-text fragments with string.Format("{0:n0}", (value)). The parentheses around pointsEarned, bestPointsToday and bestPointsAllTime group nothing. They are probably left over from an earlier expression, such as arithmetic on the score, that has since been reduced to a bare variable. Analyzers flag them as redundant, and readers may look for a conversion or computation that is not there.

My fix is to remove just those parentheses and leave everything else alone. I could also move to string interpolation, or pass the format through ToString("n0"), but either would widen the change and put the exact output at risk. The output has to be byte-identical, because the strings hold markup like <b> and <color=#FF7900FF> that has to survive unchanged. The conditions that choose each message also stay as they are: killerPlayername.Length <= 0, pointsEarned > bestPointsToday, and pointsEarned > bestPointsAllTime. Formatting still follows the current culture through n0, as the existing comment says.

Removing the parentheses does not change which overload of string.Format is chosen or how the value is boxed, so behaviour is the same. Other files probably need the same cleanup, and those still need a look. A test should pin the exact strings for each branch, for example 12345 producing "12,345" under an en-US culture, the Unknown killer text, and both the "new best" and "your best" messages. That way the tidy-up is shown to change no output.